When converting an UPDATE or DELETE on an aliased table (such as "UPDATE emp e SET e.salary = …" or "DELETE FROM emp e …"), targets that drop the table alias still leave "e." qualifiers in the output. The result references an alias that no longer exists. Columns should be qualified by the table name instead, and SET columns should have no qualifier, so the converted SQL stays valid.

For most targets, convertEnd drops the alias on the single updated or deleted table, probably through TableExpression. But the TableColumn nodes in the SET list and the WHERE clause still carry the alias as their table name. That gives output like "UPDATE EMP SET E.SALARY=E.SALARY+1", which no longer resolves. My plan is to read the alias before convertEnd runs. If the table has lost its alias afterwards, I rewrite the columns: the left-hand TableColumns in the SET clause lose their qualifier, and every other column qualified by the alias gets the table name. The same helpers need to be called from the DELETE statement's conversion, with no SET clause.

Columns can sit deep inside expressions, subqueries and function arguments, and I don't want to write a visitor for each node type. So I walk the object graph by reflection over swissqlapi-namespace fields and ILists. An ObjectIDGenerator guards against cycles, since the setFromStatement back-references create them. The alias match must ignore case. Targets that keep the alias must not be touched. The tests should pin the exact UPDATE and DELETE output for a target that drops the alias.